Attachment records are being paired with the wrong data files. The data folder holds the record .props files next to the data files, and a tmp.dat scratch file is created in that same folder. All of these end up in the list of data files that is matched by sorted position against the props list. That shifts every pairing, and a later run picks up tmp.dat too. The same happens when loading from the root folder, where request.props sits among the data files. Each props file should always be matched with its own data file.

Both loading paths list files with Directory.GetFiles, sort the list, and pair it by index with a sorted list of *.props files. In the root-folder path, GetFiles leaves out the AttachmentProps folder, but request.props still comes back as an ordinary file. So the data list carries an extra entry that sorts among the real data files. In the records path, attachmentPathFolder is the same folder as attachmentProperties (BBRPData), so attachmentFiles holds every .props file as well as the data files. The tempFile, tmp.dat, is created in that folder too, so it shows up on any later run. The existing comments describe this quirk and say the index has to match the folder layout. That is exactly what makes the pairing fragile.

I would rather filter the listings than adjust the indices. I drop entries ending in ".props" from both data listings, and in the records path I also drop the path equal to tempFile. Because tempFile is built as attachmentPathFolder + "tmp.dat", it should compare equal to what GetFiles returns for that folder. The same folder prefix produces both strings, but that still needs a quick check. The rule that there must be at least as many data files as props files still holds. Once the filter is in, that count means real data files only, so I'll update the comments to match.

Tests should cover a records folder with interleaved .props and data files plus a leftover tmp.dat, and check each props file is paired with its own data file. A second case should cover a root folder containing request.props.